The roof cladding property page still returns the old dialog-update result codes for its three outcomes: a re-entrant call, a data object of the wrong type, and a save from the controls into the data. The result enumeration's members have been renamed, so the page no longer builds against it. I want it using the current values, meaning the same outcomes reported under the new names.

Right now the method returns NoOperation when the updatingDialogData guard catches a nested call. It returns DataTypeInvalid in two places: when Data is not the expected cladding properties object, and when that object has no roof properties. Both of those exits clear the flag before returning. When it copies the numeric controls into props, such as ValleyFlushingOffset and ValleyFlushingThickness, it returns DataValidated. The result enumeration it relies on has renamed these members. The other property pages changing alongside it map the guard to None and the wrong-type case to Error, so I keep this page consistent with them on those two. For the save path I use ToDataObject, because it describes copying from the controls into the data object. The other pages each use their own member for their save branch, and I don't try to make them match.

I leave the control flow as it is. In particular, both early exits still reset updatingDialogData, so a bad Data value can't leave later updates blocked. The load branch's result is outside what I'm touching, and it still needs a look to confirm it compiles against the renamed enum. A test should pin down three things. A nested call returns None and leaves the controls and data unchanged. A wrong Data type returns Error, and a following call still runs. A save writes the values into props and returns ToDataObject.